Forms that implement IGeneral.IsValidate each give the optional Mode parameter a different default. In the send-email form it is Save. Calling IsValidate with no arguments should behave the same on every form, and the same whether the call goes through the form or through IGeneral. Every form should default Mode to View.

In frmSendEmail, IsValidate defaults Mode to EnumDataMode.Save. The visible checks start with the trimmed message body. Each failed check shows a message and returns False, and the Catch returns False. Other implementers default to a mix of values, some repeated: Save, Cancel, Browse, Delete, a bare 2, and names such as W, Show, ModeEdit, Unspecified and Default. Some of those probably do not exist in EnumDataMode at all. In VB an optional default comes from the declaration the caller binds to. So a call through IGeneral and a direct call on the form can pass different modes. I still need to check the interface's own default to confirm it matches View.

I change only the default to View and leave the signature and the validation logic as they are. Removing the parameter or making it required would break every caller that omits it. The same default goes on every implementer. A test should call IsValidate() with no arguments on the form directly and through IGeneral, and expect the same outcome. It should also check that an empty message body still fails.